When a test fails, the diagnostic summary line for the game state lists the language, any title voice that is playing, and scene details. It says nothing about the loading popup. Failures around scene transitions are therefore hard to read. The summary should report whether a loading popup exists and whether it is open or closed.

The state line is built in Program. It appends the language and, when a TitleManager exists and its CHI audio is playing, the name of the voice clip. It then moves on to SceneManager details. There is a Loading object with a Popup GameObject, and the title tests already check Loading.inst.Popup.activeSelf. Nothing in this description reveals that state, so when a transition test breaks I cannot tell whether the popup was up. I'll find the Loading with FindObjectOfType, the same way TitleManager and SceneManager are found here. I prefer that to Loading.inst because it stays consistent with the other lookups, and it is probably safer if the static isn't set yet or is stale. If no Loading exists I add nothing. If one does, I add "open" or "closed" based on Popup.activeSelf. This assumes Popup is always assigned when a Loading exists, which I should confirm.

A test can pin down that the open or closed text matches the popup state. In TitleTests I'm also asserting that loadedLevelName is null straight after tapping Story, before the 0.6 seconds pass. That fixes the point that the level switch waits for the popup delay.